The CHK_OutDase form's designer code does not build. Every dynamic text box on it, including the 水泥砂浆减水率 result field and the 碱含量 氯化钾/氯化钠 sample-amount fields (mg and mL, 1 to 6), sets its show mode through `ConstSet_Sys.ZrControlShowMode.Normal`. That reference does not line up with what the control library actually offers. Other check forms fail the same way, each naming a different show-mode type. The form needs to compile again and open in the designer, with every one of these fields still shown in normal mode and no other property changed.

Each Zr text box in this InitializeComponent block follows the same pattern. It sets ZrIsNotNull, ZrIsReadOnly, ZrShowLabelName, ZrShowMode, ZrTable ("T_CHK_OutDase") and ZrVerify. The only thing that breaks is ZrShowMode, which is assigned `ConstSet_Sys.ZrControlShowMode.Normal`. The sibling forms in this batch point the same property at `ZrControl.ZrDynamicTextBox.showMode.Normal`, `ZrControl.ZrShow.Normal` and `BRARITOR.Base.CommonData.ShowMode.Normal`. Those are four spellings for one setting, so I doubt all of them can resolve against the control assembly the projects reference. The one used here is probably among those that don't.

I could hunt down the real enum that ZrShowMode is declared with and write its fully qualified name into each form. I'd rather assign the literal 0. In C#, a constant zero converts implicitly to any enum type, and it also fits if the property is a plain int. That means the assignment compiles no matter which type the property really has, and I don't need matching using directives across several projects. The value I intend is "Normal". I still need to confirm in the control library that Normal is the zero member of the show-mode enum, or the default the control treats as normal. If it isn't, 0 would silently select a different mode.

The other forms use the same approach for ZrEnumType, replacing `enumType.String` with -1. That value doesn't convert implicitly to an enum, so ZrEnumType is probably an int property. This form doesn't assign ZrEnumType in the blocks I'm changing, so I leave that alone here. I also won't touch ZrField, ZrFormat, ZrFieldLength, ZrTable or any event wiring. The fix is limited to the ZrShowMode line on every affected control: the 判定结果 box plus all twenty-four 氯化钾/氯化钠 mg/mL boxes. I have to catch every occurrence, because a single leftover reference keeps the file from compiling.

As for edge cases, the designer may re-serialise these properties when someone next edits the form. If the property turns out to be an enum, it might write back a qualified name again. That's acceptable as long as it writes a name that resolves. Some controls could also have meant a non-Normal mode. In this file every one of them said Normal, so one constant covers them all.

Beyond this file, the remaining check forms need the same treatment. I should scan the whole solution for leftover `ShowMode.Normal`-style references, so one project doesn't fail after the others are fixed.

For verification, the CHK_OutDase project should build without errors and the form should open in the Visual Studio designer. At runtime, the listed fields should look and act as they did before: editable where ZrIsReadOnly is false, and bound to the same fields on T_CHK_OutDase. A quick check that ZrShowMode reads back as the Normal value on a couple of these controls would show that 0 really means Normal.